When the server's inventory response has no refills section for lives, synchronizing the inventory fails. The client ends up with no gold or lives amounts, and an error goes to the observer. Such a response should still synchronize. Gold and lives amounts should be applied, and lives should simply have no refill limit.

In the response-to-inventory mapping, the lives limit and secondsBetweenRefills come straight from `refillsResponse.lives`. When the JSON has no refill entry for lives, that field is probably null, so dereferencing it throws. The whole conversion then fails, and `SynchronizeInventory` reports an error instead of applying the amounts. The same mapping already guards `inventoryResponse.lives` with `ToMaybe().OrElse(...)`. So I'll follow that pattern and fall back to a default `RefillResponse` at both places where `refillsResponse.lives` is read directly. That is more consistent than adding null checks by hand. I'm assuming a default `RefillResponse` means "no limit". I should confirm that its default limit and interval mean unlimited or no refill downstream. `GetSecondsUntilRefill` also receives `refillsResponse.lives`, so I need to check that it copes with null.

For the test, the server gateway stub currently always deserializes the fixed `ServerInventory` constant. I'll give it an optional JSON constructor argument so existing tests keep working unchanged. The new test feeds in JSON with gold and lives but no refills section. It should pin down three things: no errors reach the observer, gold reads 250, and lives read 3.